The group General tab in the web console has two actions for hosts that run a virtual machine, and neither has a test. One deletes the VM behind a checked host. The other manages that VM's optical drives. The VM deletion is destructive: it must happen only once the user has said what becomes of the VM's disks, and never on a bare request. The optical-drive dialog must keep a changed drive path and a newly added drive, and show both when it is reopened. I want tests that pin down both behaviours.

The group's General tab action page already takes a group id and an action name. Other tests in this class use the same login and Read helpers to reach tab actions like it. The VM-related actions have no test yet: deletemachine as a pre-check, deleteVM, openOpticalDriverManage and submitopticaldriver. Both new tests can build on CreateRunningVM, which gives a VM server with a running machine. GetServerDefinitionByMachineId then finds the host that runs it, and that host's OwnerGroupId is the group the page is addressed by.

For deletion I want one test to walk through the whole dialog flow. First, deletemachine with the host selected should answer exactly {"result":"true"}, the signal the dialog uses to go on. Next, deleteVM with only vmids should leave the VM in place. I check this by enumerating the machines under the VM server right after that call. Last, deleteVM with deletedisk=false should remove the VM. Reading the "kept" flag between the two deleteVM calls matters. If I only looked at the end state, a page that deleted on the first request would pass. Checking between the calls is what shows the deletion waits for the disk choice.

Cleanup needs care. The test deletes the VM itself, so the cleanup that CreateRunningVM probably registers first in made would likely fail or miss things. I replace made[0] with a delete of the VM server by its id through VirtualSiteTests.DeleteVMServer. The delete also leaves job history behind, in event and management-log rows. Those rows may be keyed by the machine id or recorded against the host name, which here is probably "host-" plus the name. So the shared DeleteJobs helper gets both the id and that name, and I make it internal static so this class can call it.

For optical drives I give the VM a known starting profile through SetMachineProfile: one IDE DVD drive with the path "[ds] a.iso", requested as an add. On opening, the dialog should answer that drive's id as ["00IDE"] in its driverids part. The test then submits two drives in one request. One part is a change, sent as "00IDE|" plus the new path. The other is an addition, sent as a path followed by "|-". The paths contain brackets and spaces, so each path is URL-escaped inside its pipe-joined value, and then the whole value is escaped again for the query string. This follows the dialog's format as I understand it, and it guards against the pipe splitting or the decoding going wrong.

On reopening, the driverids part should hold two IDE entries, and the rows should list "[ds] b.iso" and "[ds] c.iso" as selected. Checking for two IDE matches avoids pinning the exact id the new drive gets, which depends on how the controller location is allocated. That allocation is not what this test is about.

Both tests clean up through the made list, so a failure partway through should still remove what was created. The optical test passes null as the target name to DeleteJobs, so only jobs keyed by the machine id are cleared.